When the custom game screen opens, its game-mode popup is not filled with the modes available for the room. The host has no modes to choose from until something else fills the list. Opening the screen should populate the mode choices right away, alongside the other settings.

Right now the presenter's show path broadcasts Reset, RefreshSettings and ResetTeams to the GUI tree through DeepBroadcast. It then calls GetCurrentSettings and starts the invited-list and chat-box tasks. None of these broadcasts tells the mode-choice views to load the available game modes, so the popup stays empty on entry. The fix that fits is one more broadcast, PopulateGameModesOnLoad, on the same GameModeChoiceMessage channel, sent after the resets and before GetCurrentSettings. That way the list exists before the room's current mode is applied to it. Calling into the filter view directly would skip the message pattern the presenter already uses for every view.

I still need to check that the message type exists in GameModeChoiceMessage and that GameModeChoiceFilterView handles it. It probably has to fetch the allowed maps per mode. The test should set up a room with allowed maps for Pit and TeamDeathmatch, show the screen, wait a few frames, and assert that the mode popup contains those modes and that the map-visibility popup is filled as well.